When the data context of the action container changes, editors for the new context's actions are added next to the editors from the previous context. Stale editors pile up in the panel. Switching context should show only the current context's action editors.

At present, ActionContainer_DataContextChanged walks the Actions of the new ActionContainerViewModel and adds an editor panel to wrapPanel for each action. It never clears what an earlier context put there. The doc comment even says the old editors are not removed. So every context switch leaves the old panels in wrapPanel and probably in _controls as well, and the user sees stale and duplicate editors. To fix it, at the top of the handler I remove every panel tracked in _controls from wrapPanel.Children and then clear _controls. After that the rebuild starts clean.

I remove only the tracked panels rather than clearing wrapPanel.Children entirely. The panel may hold other children, such as an add button, that must stay. The cleanup runs before the null and type check on purpose, so that setting the context to null or to something else also empties the editors. I also need to update the summary comment to say old editors are removed. A test should switch between two view models and assert that wrapPanel contains only the second one's editors. It should also set the context to null and assert the editors are gone.